The client has no way to know whether the new star duel's week is changing over or running. The server sends this at login, but it is dropped. The client should keep that state, the same way it already keeps today's arena state, so duel screens can react to a week changeover.

Today GlobalDateManager keeps one server-supplied daily value, _todayArenaState, behind a setter and a getter. Nothing holds the new star duel's weekly state. The login response can carry a new_star_duel_week_state field, but until the client stores it, nothing can tell a changeover week (0) from a running week (1). I am following the arena pattern: a private static int with SetNewStarDuelWeekState and GetNewStarDuelWeekState, rather than an enum or a field on NewStarDuelManager. That keeps all of the server's date-like states in one place. I also update the class summary so it explains what 0 and 1 mean.

The default is 1, meaning running. If the server leaves the field out, the client acts as if the week is running. The login handler sets the value only when HasField is true, and it parses it with int.Parse. Duel screens that need to block or warn during a changeover probably read the getter; those callers still need a look. A test should check three things: the default is 1, a login carrying 0 stores 0, and a login without the field keeps the previous value.